A user with the Izmjene (change) right cannot edit a partner that was created in an earlier session. Today the Edit button in the partner navigator is only enabled for partners whose ID is in _ID_Partner. Holding the change right should be enough to edit any partner, and partners just added should still be editable.

In bsPartner_CurrentItemChanged, navPartnerEdit is disabled when there are no partners or when either Izmjene is false or JeLiNoviIDPARTNER is false. So the change right and the partner being new are both required. A user with Izmjene still cannot touch a partner from an earlier run. The intent is an either/or: the change right covers any partner, and without it a user may still edit partners whose current ID is in _ID_Partner. I only need to swap the Or for And inside the negated pair, so the button is disabled only when both conditions fail. I'm not switching to AndAlso because the original uses a plain Or, and both operands are probably just cheap property reads. The empty-list guard with OrElse stays as it is, and I'll update the comment to say "or". The delete rule below is a separate check and I leave it alone.

A test should set frmPocetna.Izmjene to True, move bsPartner.Position to a partner from an earlier run (position 1), and assert that navPartnerEdit.Enabled is true.